The geometry code repeats the comparison tolerance 1e-9 as a bare literal in many places: line-pair checks (collinear, crossing, point-on-segment, endpoint), vector and UV comparisons, diameter checks, and the pipe-through-wall detection. Some write it as 1e-09 and some as 1e-9. This makes the shared tolerance hard to find, audit or tune consistently. I want one named value used everywhere, with no change in current results.

In this line-pair class, every check uses a hand-typed 1e-09. IsCollinear passes it to IsCollinearTo. The crossing check uses it to compare the acute angle against Constants.AngleTolerance and to compare Distance against UnboundDistance. The containment checks pass it to Line1.Contains and Line2.Contains for the two points of PointPair, and the endpoint checks pass it to IsEndPoint. The same number also appears across the detection code, the vector and UV comparers, the circle Contains default and the conduit diameter guards. Nothing ties all these uses together, so a future change to the tolerance would mean hunting down literals in both spellings.

My plan is to put a named epsilon in Constants, next to AngleTolerance, and replace each literal with it. Constants already holds the angular tolerance, so that is a natural home, and I prefer it to a per-class field or a helper overload. The circle's Contains uses the tolerance as an optional parameter default, so the epsilon has to be a compile-time const, not a static readonly field. Its value must stay 1e-9 so that every comparison keeps its current boundary. Comments that quote "within 1e-09" stay accurate. The other files that carry the literal need the same swap, and I still need to search the rest of the solution for stray 1e-9 and 1e-09 uses.

Tests should fix the boundaries in place. Take IsCollinear on near-collinear lines. Check the crossing test when Distance exceeds UnboundDistance by slightly less than 1e-9, and by slightly more. Check the endpoint and containment checks with points offset by about 1e-10. Check that SetNominalDiameter rejects 1e-10. The same inputs should give the same results as before.